The web socket wrappers in this file still create their secondary interface references through the generic MakeObjectReference helper, keyed on per-interface ABI types. Other wrappers now ask the native reference for an interface directly by its IID. I want these fetches moved to that same style: IWebSocketControl, IWebSocketControl2, IMessageWebSocketControl2, IWebSocketInformation2 and IMessageWebSocketMessageReceivedEventArgs2. The goal is one consistent way to obtain interface references, with no dependence on generic ABI type parameters. Behaviour must not change: each reference is still fetched lazily on first use, cached, and used by the same members.

Every secondary interface here is exposed through a private property of the form `field ??= MakeObjectReference<global::ABI.Windows.Networking.Sockets.X>()`. Each property fetches its reference lazily on first access and caches it in the backing field. The doc comments state which members use which reference. IWebSocketControl serves both credentials, the outbound buffer size and SupportedProtocols. IWebSocketControl2 serves IgnorableServerCertificateErrors and the explicit GetInterface. IMessageWebSocketControl2 serves the client certificate, the pong intervals and ReceiveMode. IWebSocketInformation2 serves the server certificate members. The event-args "2" interface serves only IsMessageComplete.

The issue is that the IID is reached through a generic type argument on an ABI type. Elsewhere, object references are being obtained by calling `NativeObjectReference.As(...)` with a Guid. In the imaging stream wrapper, the older `As<...Vftbl>(in ...IID)` form becomes a plain `As(guid)`. IDisposable there comes from `global::ABI.InterfaceIIDs`. The shared `ABI.InterfaceIIDs` class is gaining `IID_Windows_Networking_Sockets_*` fields, among them IMessageWebSocketControl2, IMessageWebSocketMessageReceivedEventArgs2 and IWebSocketControl. Each is a static readonly Guid built with `FromName`. So I rewrite each property as `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_Networking_Sockets_...)`. I keep the `field ??=` caching exactly as it is.

The imaging wrapper uses `typeof(...).GUID` for some interfaces, and that is an alternative here. I prefer the IID table for these. Interfaces such as IWebSocketControl2 and IMessageWebSocketControl2 are probably not public projected types that `typeof` could name. The comment on IMessageWebSocketControl2 already says it is not among the class's implemented interfaces. Passing by `in` also avoids copying a Guid on every first access, and it matches the IDisposable line in the imaging wrapper.

Edge cases. IMessageWebSocketControl2 is reached by querying the native object for an interface the class does not declare. That only works if the IID in the table is the one the runtime object answers to. The new fields are "derived from the name", so I need to confirm that `FromName` yields the correct IIDs for these socket interfaces. If it does not, the first access to ReceiveMode or a pong interval would fail instead of returning a value. The reference must stay lazy: a socket whose user never touches these members should never issue the query. The `??=` caching preserves that. All five IIDs must exist in `InterfaceIIDs`, including IWebSocketControl2 and IWebSocketInformation2, or this file will not compile. The visible part of the table stops before some of them, so I still need to check that they are all present.

Beyond this file, the other socket wrappers that switch to the IID table get their entries from the same block. The ABI helpers for Sockets are also being reshaped: WaitForPushEnabled is dropped from one helper class and KeepAliveTrigger is added. That is separate from these properties. If MakeObjectReference is used nowhere else afterwards, it is probably a candidate for removal, but I will check other callers first.

For tests, I want to exercise each lazily fetched reference through a member that depends on it. On a message web socket that means setting and reading ReceiveMode and a pong interval, the outbound buffer size, and IgnorableServerCertificateErrors. On an information object it means a server certificate member, and on received message args it means IsMessageComplete. A test should also confirm that repeated access returns the same cached reference instead of querying again.